When a row is selected, the fax field on the form shows the contact's email data (number and country dialing code) instead of the fax data. The fax field should show the row's fax number and fax country code, so users see and edit the correct values.

Right now, when a row is selected, the code fills `txtLandesvorwahlTelefax` from the `EMail_Landesvorwahl` and `EMail` cells. A comment beside it claims these are the cells the row provides for the fax control. The neighbouring controls follow a plain naming pattern: `Mobiltelefon`/`Mobiltelefon_Landesvorwahl` feed the mobile control, and `Telefon`/`Telefon_Landesvorwahl` feed the phone control. By that pattern the fax control should read from `Telefax` and `Telefax_Landesvorwahl`. The comment only explains the wrong mapping, so I'm dropping it rather than rewriting it.

I'm matching the sibling pattern instead of keeping the email columns. Before relying on that, I still need to confirm that the grid's data source actually exposes `Telefax` and `Telefax_Landesvorwahl`. If it doesn't, the cell lookup will throw. I also want to check whether the save path writes fax data back to the right columns. A null `Telefax_Landesvorwahl` should work the same way the other `ToLongNullableAware` calls handle it. A test should select a row whose email and fax values differ and check that the fax control shows the fax number and its country code.